The millimetre-to-inch factor 0.03937007874015748 is typed out by hand in many places: project tolerances, machine lengths, paper margins, drawing scaling and imperial defaults. I want one shared definition used everywhere, so a typo or a differently rounded copy cannot slip in. Imperial results must not change.

Today `StabpositionLaengentoleranzZollGR` multiplies `StabpositionLaengentoleranz` by the bare literal before handing it to `CircaGleichheit.Zahlrechner`. The same literal shows up in other places: `LaengeInZollUmgerechnet`, `DefaultZulBreite`, the `Lagerstablaenge` default, paper margins in `PapierExts`, `Skalieren` calls on bar groups, and overlap pointer lengths. I will put it in one named constant, `Einheiten.FactorMmToIn`, and point every call site at it. I won't scatter `1/25.4` divisions around instead, because that would only create new copies.

The constant must keep the exact same double value. `Rollsymboldaten` decides imperial mode with `rahmensgrafik.Einheiten == factor`, and a comment there says that only this exact value counts. So I will declare it as a `double` const holding that literal. That also keeps the explicit cast to `MehrpraezisionsZahl<double, float>` compiling. The float `0.03937008f` in `DefaultBandoffsetVomStabende` is a different precision, so I'll leave it alone. A test should pin the constant to 0.03937007874015748 and check results given in the comments, such as 6000 becoming 236 and 300 becoming 11.